The typed lookup-table DataSets, such as CancellationReasonDataSet and its siblings, each carry a convenience overload that adds a row from plain column values. These overloads duplicate the existing add-by-row method and widen the public surface. We want them gone so each table keeps one clear way to add rows.

Today CancellationReasonDataSet's table has two ways to add a row. One takes an already-built CancellationReasonRow and calls Me.Rows.Add. The other, AddCancellationReasonRow(cancellationReason As String), calls NewRow, sets the "CancellationReason" column by string name, adds the row and returns it. The same value-based overload sits in the Ethnicity, AddressType, BenefitType, AccessLevels, ContactTypes, Countries, DBOptions, FoodGroups, ClientEntryType, FoodCategory and CreditCardTypes DataSets. In some of those it also sets key columns like FoodGroupID or ClientEntryTypeID. I am removing it everywhere rather than patching one class, so the sets stay consistent. The row-based Add and FindByCancellationReasonGUID stay as they are.

Any caller that passes a plain string to AddCancellationReasonRow, or a similar value-based Add*Row, will stop compiling. I still need to search the solution for these calls and rewrite them to build the row with NewRow, set its columns and add it. For tests, the solution should build cleanly. A row added via NewRow plus the row-based Add should then be returned by FindByCancellationReasonGUID.